When a free locomotive is shunted onto a track where a train is standing, it couples to that train. Afterwards the track still counts the vanished locomotive as one of its occupants, so it looks held by a train that no longer exists. After coupling, only the coupled train should be on the track. A detail panel left open on the absorbed locomotive should keep working without errors.

In the coupling code, the absorbed train's node list is simply replaced with a new empty `OccupiedNodes` list. The nodes it stood on are never told, so a track's `Trains` keeps a reference to a train that has left `TrainController.Trains`. The fix is to have each occupied node release the absorbed train rather than dropping the list. I prefer that to rebuilding track occupancy from the kept train. `ReleaseTrain` is probably the same path a departing train already takes, so the node side stays consistent. The kept train's `OccupiedNodes` is recomputed right there anyway.

The test needs a regression case that goes through the real flow. I spawn a debug train on Central 2 and a free locomotive heading East towards it, and speed time up. I click the locomotive so the detail panel is opened on it. Once both have stopped, I set a path from semaphore 6:2 into the occupied track and wait for the locomotive to drop out of the train list. I then give the panel one more frame to refresh. After that I check that the panel still shows the locomotive's reporting number and nothing threw. I also check that `track.Trains` is exactly the standing train and that the standing train lists the track among its occupied nodes.